Three things go wrong in world generation when pieces and sites are processed. When a tested piece is dropped from the shuffled candidate list, the piece right after it is never tried in that size pass. The nearest yland centre used for orientation is kept in world units while everything else it meets is in site units. And a piece's projected area is not the real polygon area. Placement, orientation and area limits should all work on correct, consistent values so that generated layouts behave as intended.

In the placement pass, each tested piece is taken out of shuffled with RemoveAt(shPos), whether or not the block check then passes. The loop probably moves forward by incrementing shPos, so after a removal the next element slides into the current slot and the increment jumps over it. Pieces get skipped, not "tried at most once" as the comment says. Using a post-decrement in the same RemoveAt call puts the index back, so the increment lands on the element that moved down. This keeps the loop shape as it is. I should check that shPos is not read again later in the iteration in a way that expects the old value.

In the ylandID loop, distance is measured as piece.Center minus Position / 0.75f, which is site coordinates. But closestLYEL keeps the raw Position, so the orientation step that follows mixes two scales. Storing Position / 0.75f fixes this. The comment needs to change too, so it no longer describes the mixed scale. Whatever reads closestLYEL afterwards still needs a look to confirm it expects site units.

The area loop sums the triangles (i, i+1, i+2). These overlap and miss parts of the polygon, so the result is not the shoelace area. Anchoring v1 at region[0] turns this into a fan, which gives the exact signed area for a simple polygon and needs only one index change. The cap at 400 or 2000 still applies afterwards. A test should check that a unit square and an L-shaped polygon give their exact areas, that removing an element doesn't skip its neighbour, and that closestLYEL matches the scaled centre.